StarTipBar, like several other quest-driven UI components, keeps its own hand-written static instance and sets and clears it in Awake and OnDestroy. This boilerplate is copied across the Star UI classes, so each copy can drift or get the teardown wrong. The tip bar should get its single live instance the same shared way as the others, with the same enable/disable behaviour.

Right now StarTipBar stores itself in a private static s_Instance field. Awake assigns it, and OnDestroy nulls it only if it still points at this object. The static quest handlers enableTip and disableTip check s_Instance for null and then set tipText and toggle bar through Safe. The same pattern is repeated in StarLevelUpDialog, StarNameEntry, StarTravelWindow, the selection and widget controllers and the album menu controller. I'm moving all of them to gtStaticComponent<T>.Instance from gtUnity.Objects so that lifetime tracking lives in one place.

In this class I'll delete the field and both Unity callbacks. In their place goes a private static Instance property that forwards to gtStaticComponent<StarTipBar>.Instance, and the handlers keep their null checks. Keeping the property private means callers see no change. I still need to look at how gtStaticComponent registers and clears instances, because the "only clear if it's me" guard in OnDestroy has to still hold there. A test should confirm that enableTip sets the text and shows the bar when the tip bar exists, that disableTip hides it, and that both do nothing once the object is destroyed.